The weekday-counting helper in DateTimeOps gives wrong results. A range that crosses a weekend without covering whole weeks counts the Saturday and Sunday as working days. A range whose end falls before its start, such as one lying entirely on a weekend, returns a nonsensical value. It should return the correct number of weekdays, and zero for empty ranges.

NumberOfWeekDays first pulls the end back off a weekend; the part of that shown moves end by two days. It then takes the inclusive span as end minus the day before start and subtracts two days for each whole seven-day block. That is only correct when the leftover partial week does not wrap past a weekend. For example, Thursday to the following Tuesday spans 6 days with no full week, so it reports 6 instead of 4. When end ends up earlier than start, the span is zero or negative and the formula returns garbage. This probably happens when both dates sit in the same weekend and get adjusted past each other.

I want to keep the existing arithmetic rather than loop day by day. After computing the full-week deduction, I'll check whether a remainder exists and end.DayOfWeek is less than start.DayOfWeek. That means the partial week crossed a weekend, so I subtract two more. This relies on both ends already being shifted off weekends; I believe start is adjusted earlier in the method, but that needs a look. An explicit early return of zero covers end before start. Tests should pin down Monday to Friday of one week as 5, Thursday to Tuesday as 4, exact multiples of seven, a Saturday-to-Sunday range as 0, and end before start as 0.